The serializer for the SCBuddyLoad_0x31E response still uses the Operate member names Operate_Init and Operate_Reply. Those names no longer match the message's Operate enum, whose two values are now OK and Error. The code needs to refer to the current names so it compiles again. Wire values 0 and 1 must map to the same members as before, so client and server stay compatible.

The SCBuddyLoad_0x31E write path checks `operate` against Operate_Init and then Operate_Reply. Any other value goes to ProtoWriter.ThrowEnumException after the field header is already written. The Read switch maps wire value 0 to Operate_Init, maps 1 to Operate_Reply, and throws on any other value. The Operate enum now names its members OK and Error, so these references are stale. Serializers for other messages sharing this pattern, such as SCGeneralStarBattle_0x70B, SCGeneralStarGenSelecte_0x70C, SCHeroTokenBuy_0x37C and SCPuzzleDrawGold_0x37D, are being moved to OK/Error in the same way.

I'll swap in the new names and leave the structure alone: the nested ifs, the switch, and the throwing defaults stay as they are. Only the member names change, and the wire numbers stay fixed. OK maps to 0 and Error to 1 in both the writer and the reader, which keeps the existing comment about keeping them in step true. Changing the write side to cast the enum to int is not an option, because the wire codes are meant to be independent of the enums' numeric values. A round-trip test should check that OK writes 0, Error writes 1, each reads back to the same member, and wire value 2 throws on read.